In the action scene built by the scene builder, the drive's spawning scripts have no prefabs to instantiate. The tire has no pebbles to throw, the driver has no pizza to drop and no splash, the flip has no sparkle and the crash has no sparks. These are null references at runtime. Wire real prefab assets into those fields so the drive plays its effects, and stop building these prefab-only scripts as scene objects.

Right now the action scene builder sets up the cars through `_car_script2` and moves on to the river's `_suii` levels. The fields that the drive's scripts use for instantiation stay empty. These are `_effector_tire`'s `_stone11`–`_stone13`, the driver's `_pizza` and `_mizushibuki_day`, the action script's `_kirakira`, and `_particle_crash`'s `_obj`. The game expects each of them to be a prefab asset, not a live scene object. If I point them at scene instances, every instantiate would clone a live, already-running object. So I'll add a small helper that creates the object through `b.New<T>` with no parent, under a `_prefab`-prefixed name, and turns it into a prefab with `Player.MakePrefab`. That mirrors how the toppings are handled.

Two prefabs need fields filled in beforehand. The kirakira needs `_reader` set true and `_parent` pointing at its own gameObject. The hibana spark needs a Rigidbody in `_rb`, since the script probably pushes it. The three stones can be separate prefabs of the same type. In the other file, `Action` builds every remaining component type into the scene. So `_stone`, `_pizza_set`, `_mizushibuki`, `_kirakira` and `_particle_hibana` must be excluded there, the way `_guzai` already is. Otherwise live copies would sit in the scene. A test should check that each of these fields is non-null and is a prefab asset. It should also check that no scene object carries those five component types.